Several static helpers in the network-compatibility helper can only be called in static form. These are both GetNetworkCompatibleArticles overloads on the solution graph and SetNetworkInterfacesAndPortsToArticle on an article. Callers elsewhere, including the new migration code, want to call them as extension methods on the graph or the article, just as the model's other extension helpers are used. Existing static callers must keep working.

Today the two GetNetworkCompatibleArticles overloads take an ISolutionGraph as their first parameter, and SetNetworkInterfacesAndPortsToArticle takes an Article first, but none of them is marked as an extension. Newer code is being written against the model in fluent style. The device extensions are gaining non-generic wrappers such as GetArticlesAll and GetArticlesAllPluggedInRacks, and CalculateDimensionModulesWidth is becoming an extension on Device. These helpers should fit that style. I add `this` to the first parameter of each of the three methods. Inside the helpers nothing changes: the null guards stay as they are. GetNetworkCompatibleArticles still returns an empty result when the graph, device or other inputs are null, and SetNetworkInterfacesAndPortsToArticle still throws ArgumentNullException.

I need to confirm that the containing class is static and non-generic, or the compiler rejects the extension modifier. Existing calls of the form Helper.Method(graph, …) stay valid, so callers don't have to change. Because the method is now an extension on ISolutionGraph or Article, overload resolution can differ wherever another extension with the same name and a compatible signature is in scope. That is worth checking across the namespaces that import both. A call such as graph.GetNetworkCompatibleArticles(device, types) should resolve to the three-argument overload, not to the productService overload. A test should check that calling with extension syntax gives the same result as calling the static form.